When a screen saves through SqlserCommand, other work queued on the window can run in the middle of the save. This happens while the save's transaction is still open on the shared connection. For example, the main menu's Activated query can fire halfway through a multi-statement save and query that same connection. A save should run to completion without interruption. Anything the window has queued should run only after the transaction has finished, so that it sees the committed data and never interleaves with the save.

SqlserCommand's execute loop runs each queued statement with ExecuteNonQuery, bumping its counter and recording the text in sqlsrea. After every statement it calls Application.DoEvents. That pumps the message loop while the transaction is still open. Any posted message or form event, such as a menu's Activated handler or a BeginInvoke'd callback, can then run its own query on the shared connection mid-save. That query lands inside, or collides with, the open transaction. The comment there already admits that form events fire while the transaction is open. The simplest fix is to drop the DoEvents from the loop. The loop has no other reason to yield between statements. Guarding every event handler against running during a save would spread the fix across screens and still leave the reentrancy in place.

Without the pump, the UI is blocked for the length of the save. That seems acceptable for short batches. Callers that depended on DoEvents letting pending input or painting happen during a save probably need a look. One of these is the order screen's F7 path, where pressing Save while a cell editor is open should still commit the typed text. Its test is being reworked to confirm that the typed STYLE № reaches T_HACHU.

In PartsTests I want a test that connects, shows the window, and posts a COUNT(*) on M_TAX via BeginInvoke. It then runs a two-insert save through GetCommand and AddQuery. The test should assert that Execute returns SqlNomal, that the posted query has not run yet, and that after DoEvents it sees both rows. The finally block should dispose the window, disconnect, and clear M_TAX.